Across the data adapters, once GetFillParameters has been called, a parameterless Fill always tries a keyed fill and throws if the first parameter's Value was never set. Asking for the parameters shouldn't break a plain Fill. With no value set, Fill should load the whole table as before.

In the MySQL RoleDataAdapter, Fill(RoleDataSet) checks only that fillDataParameters is non-null. It then calls fillDataParameters[0].Value.ToString() and int.Parse. The array is created once and kept for the life of the instance. So merely asking for the parameters switches every later parameterless Fill to the keyed path, and a null Value throws on ToString. The fix is to also require that fillDataParameters[0].Value is non-null. Otherwise Fill falls through to the existing branch that tries the cache under "Fill" and then does a full load.

I could instead reset fillDataParameters after use. That would change what GetFillParameters hands back to callers, so a value check is simpler. A non-numeric value still throws in int.Parse, and the comment should then mention only that case. The same guard goes into every sibling adapter's Fill, and comments that said Value "must be set" need updating. Tests should cover three cases: parameters requested but unset loads all rows, a set value loads one row, and a non-numeric value still throws.